Generate Web Method on an annotated XML schema (J55) has no test coverage in the part 023 tests. The feature builds a web service around the decomposition procedure, SYSPROC.XDBDECOMPXML, so that a caller can send it a document to shred. We want a test that confirms the generated class has one web method, named Shred, and that it takes the procedure's parameters, including the document itself. Without that check, a regression that drops or renames the document parameter would go unnoticed until someone deploys the service.

The part 023 tests already cover the SOAP call of a web service function. Nothing checks the code generation behind Generate Web Method on an annotated XML schema. In that flow, DeployXSRWebService has DB2MSWebService generate the class through its codeGenMethod, which takes an adapter whose select command is the stored procedure. DB2MSWebService belongs to the assembly and is probably not public, so I will reach it by reflection, starting from the assembly that holds VSConnection, and call codeGenMethod with Invoke. The test then depends on the method's name and argument order, which I take from the call site in DeployXSRWebService.

The test opens a DB2Connection and builds a DB2Command for SYSPROC.XDBDECOMPXML as a stored procedure. It wraps the command in a DB2DataAdapter, then runs DB2CommandBuilder.DeriveParameters on the adapter's select command so the parameters come from the catalogue and are not typed by hand. The arguments are the adapter, the name "SYSPROC_XDBDECOMPXML", true, an empty CodeTypeDeclaration, "DB2INST1^1" and "P023X". I will copy the meaning of the boolean and the two strings from the existing caller rather than guess at them. After the call I read the declaration back out of the args array.

The test should require exactly one CodeMemberMethod in the declaration and that its name is Shred. It should also require that the method's parameters include XMLDOC_param, the document. I deliberately avoid asserting the whole parameter list or its order, because those follow from DeriveParameters and the server's catalogue. Finally, the header comment of part 023 needs to list this web method among the part's subjects.